The information grid code carries small bits of noise that make it harder to read. It uses throwaway locals that are used once right after being created, a terse parameter name `i` in the union-editing method where the value is really a row index, and a row counter held as `long` that has to be cast back to `int` every time it indexes the data list. I'd like this tidied so the intent reads directly. Behaviour must not change: row padding, array row insertion, selection and scrolling, and the union truncation rules all need to work exactly as they do now.

Several spots in this grid class create a local only to pass it on at once. Where trailing rows are padded up to structLineCount, a CInformationData is built into `cid` and then added to `_InfoData`. The array-row loop does the same with `lastRow + j + 1`. The selection code reads `InfoData[rowCnt]` into `cid` only to hand it to ScrollIntoView. None of these locals is read again, so putting the expression straight into the call keeps the same order of evaluation and the same object. That is a pure readability gain.

ChangeUnionData takes `int i`. In a method full of `InfoData[i].Size` expressions, `i` looks like a loop counter, but it is the row being edited. I'll rename it to `rowIndex` and update the XML `<param>` tag so the doc comment still matches. The body is unchanged apart from the name. Hex input still keeps the rightmost `Size * 2` characters when it is too long, and shorter text is still stored without padding. Byte input still keeps the leading `Size` bytes through Take when it is too long, and otherwise stores the array as given.

In the method that looks up the current layout entry, `curRowCnt` is declared `long` and assigned from `this.SelectedIndex`. It is then cast to `(int)` at both places where it indexes `_InfoData`. SelectedIndex is probably an `int` already, since this looks like a WPF list control. If so, declaring the variable `int` removes both casts and loses nothing, because the value never left `int` range. I prefer this to keeping `long` and tidying the casts: the cast is only there because the declared type is wider than the source. I still need to check that `curRowCnt` isn't used later in that method where `long` arithmetic matters, for example mixed with `Arry_size` or other `long` offsets. If it is, plain `int` to `long` promotion covers it, but I'll look rather than assume. The `(int)` cast on `_InfoData[...].Index` stays, because that property has its own type.

On edge cases: a SelectedIndex of -1 behaves the same either way. The old code cast -1 to `int` before indexing, and the new code indexes with -1 directly, so whatever guard or exception happened before still happens. Inlining changes no null handling. `InfoData[rowCnt]` is evaluated at the same point, after `SelectedIndex` is assigned, so the `_bOtherSelect` logic and the SelectionChanged timing are untouched.

Nothing outside this file should need to change. ChangeUnionData is private, so renaming its parameter affects no callers unless one uses a named argument `i:`. I'll search the file for that to be sure. The other edits are local to their methods.

Since this is meant to be behaviour-preserving, tests should pin down the existing behaviour rather than anything new. Padding should produce rows up to structLineCount, and none when the layout already filled them. Array expansion should append `cnt` rows numbered from `lastRow + 1`. Selecting a row should scroll it into view. Union edits need four cases: over-long hex such as "12345678" on a 2-byte member gives "5678", short hex is stored unpadded, over-long bytes keep the first `Size` bytes, and exact-size input passes through unchanged.